The profit snapshot on the "ContentStats" debug object, which records what each mine's profit is made of, is no longer wanted and should go. The debug-tools tests should stop covering it and should also drop the check that Steam logs the persona name. Neither should keep constraining the code, while the simulation step report stays covered.

Right now ContentStats holds an m_profitSnapshot field and a TakeProfitSnapshot context-menu method. That method walks s_gameState.m_progressControllerState and fills a ProfitSnapshot.MineEntry per call, and it also records the unlocked-upgrades count. The scene builder in GameScenes assigns a fresh ProfitSnapshot to the component. The test AProfitSnapshotHoldsTheComponentsOfEachMine sets mine "1" to three owned, takes a snapshot and checks mines[1] for id, count, base profit, profit per second and an ad bonus of 1. Once the field and method are dropped and the class summary is trimmed to say it only holds mines and unlock steps, that test can no longer compile, so it goes with the feature rather than being rewritten. I'm also dropping SteamLogsThePersonaName, which asserts that starting the game prints Environment.UserName plus a newline. I don't want the suite pinning that log output.

I'm not removing the feature and keeping a reduced test, because nothing else would be left to assert on. The scene setup should just add the ContentStats component without a snapshot. I still need to check whether anything else references the ProfitSnapshot type. TheSimulationRunsAStepAndReportsItsProgress stays as the test pinning the debug tooling. It checks that the report contains "Completion Stats:", "Mines Owned: 1" and the Mine9 progress line.